The saved measurement settings do not reliably round-trip between the stored configuration and the shared options. The measurement system is written back to one option name while the stored key is "MeasurementSystem". The road speed unit is read from, and saved under, "VehicleDataSpeedUnit", while the loader uses "RoadSpeedUnit". Loading a stored key that has no matching shared option should also not fail. The goal is consistent option keys, so user choices persist across restarts.

Right now the load path reads the stored "MeasurementSystem" value and assigns it to the option named "UnitSystem". It reads "RoadSpeedUnit" from storage into the "RoadSpeedUnit" option. The save path, though, resolves the speed unit from an option called "VehicleDataSpeedUnit" and writes it back under that same key. So whatever the user picks for road speed is probably never what gets loaded next time, and the measurement system goes into an option whose name differs from the key it comes from. The fix is to use one name per concept on both sides: "MeasurementSystem" and "RoadSpeedUnit". These are the keys that stored preferences save and read under. The shared key list I'm putting together gives them as MeasuredValues.MeasurementSystem and MeasuredValues.RoadSpeedUnit.

I'm not adding compatibility aliases for the old names. The goal is one canonical key, and aliases would keep the split alive. A stored value left under "VehicleDataSpeedUnit" will simply be ignored. The speed unit then comes from the default the loader already uses, which is the mph name.

LoadConfigurationValue and LoadBoolean currently call Option(key) whenever the stored configuration contains the key. If ICommonOptions has no option by that name, that call can probably fail. So I'm guarding both with ICommonOptions.Contains(key), meaning stale or unknown stored keys get skipped. Anywhere else that still refers to "UnitSystem" or "VehicleDataSpeedUnit" needs a look.

A test should save a chosen speed unit and measurement system, reload them, and get the same values back. It should also load a configuration that holds a key with no registered option and confirm no exception occurs.